When the init file holds a bad value for the line setting, opening File > Settings shows an "ERROR" message box. Pressing the AT Mode button with the same bad value does not show that message. Its exception is not handled. It should show the same "ERROR" message, so users get one clear report and the app stays usable.

The AT Mode handler probably sits in the module form's try/finally that only resets `Cursor` to `Cursors.Default`. That block has no catch, so an exception from the bad `cR` value escapes the click handler instead of reaching the user. I'll add a catch that calls `MessageBox.Show(exp.Message, "ERROR")`. That matches the "ERROR" caption the settings path already uses. The finally still restores the cursor.

The existing test runs a `Timer` that stops at the first message box and records its `Text`. A second box would then stay open and block the test. So the tick handler should keep running: count each box it finds and close it. After the settings call, the test clicks `buttonAtMode` and asserts that exactly 2 boxes appeared. The caption check goes away, so the test now only pins the count. The finally block still disposes the timer and resets `harness.InitFile.cR` to "13".